The helper window still pulls in an outside sign-in library and the device manager's JSON helpers. Sign-in and broker message wrapping should work from within this project, and this window should build without those namespaces. Frames from the broker that carry network operations must still be checked against open local TCP sockets. The check should name the frame type by its meaning, not by an opaque number.

Right now the form imports ElevenNote.Wpf.Auth.LoginManager and KNXNetIPDeviceManager.Json. Sign-in and pass-through message handling are probably moving into the project's own service classes, so I can drop both imports. I still need to check that nothing else in this file uses a type from either namespace. If something does, that call has to move to the new services first. In the receive path, the guard that decides whether a frame is a network-operation frame compares rxDataFrame[0] with (byte)FrameTypeEnum.Frame04. That name says nothing about what the frame is. I'll compare against MessageTypeEnum.NetworkOptPacket instead. The risk is a silent value change, so I must confirm that NetworkOptPacket has the same byte value as Frame04. Otherwise matching frames would skip the open-socket check, or other frames would be dropped and return 0.

While I'm in the file, I'll rename the local status in the send continuation to answered. It holds the result of au.WaitOne with a 3-second timeout, which is whether a reply arrived, not a general status. Behaviour stays the same. A test should cover three cases. A network-operation frame whose handle matches an open TCP socket is acted on. The same frame with an unknown handle is dropped and returns 0. Other frame types pass through unchanged.